The window that builds a capture pattern around a found word opens at a default position every time, so any move the user makes is lost. It should reopen where the user last left it, also across sessions, so it stops covering the text they are working on.

Form2 now opens wherever WinForms places it. Form1 sets its Tag and shows the same instance again and again, but nothing in Form2 records its Location, so a move the user makes is lost once the program exits. I plan to keep the position in two settings, F2X and F2Y. Form2's Load handler sets Location from them, and its FormClosing handler writes the current Location back. That puts all of the behaviour in the form itself, so Form1 needs no change. The two setting entries still have to be added to the project settings. Whether anything beyond My.Settings' normal save on exit needs to persist them still needs a look.

The test that clicks ToolStripButton7 in CreationTests should pin down both directions. It presets Settings.F2X to 120 and Settings.F2Y to 90. Inside the Answer callback it records window.Location when the dialog appears, then moves the window to (200, 150) before OK is pressed. After the click, opened must equal (120, 90), and the settings must read 200 and 150. The existing assertion on the "(.{0,50})価格(.{0,50})" pattern stays, so the test now also guards placement.